When the back-patch index restore calls into the managed indexer to generate the indexing payload, the COM reference taken on the Inventor application object is only released if everything goes well. If the indexer assembly fails to load, the generator type or method can't be found, or the generation itself throws, the reference leaks. The application object then stays pinned. The reference should be released on every path, including failures.

Right now I take an IUnknown pointer for InvAppWrapper.Application through Marshal.GetIUnknownForObject. The existing comment already says this reference must stay paired with its release. After that I load the CCCBL assembly, look up ManagedIndexer.Generator, and resolve Generate(string, string, IntPtr) by reflection. I invoke it with a null target because the method is static, then call Marshal.Release(pUnk). The release is the last statement, so any exception on the way skips it. There are several ways to get an exception there. Assembly.Load can throw. If GetType or GetMethod returns null, the next use throws a NullReferenceException. Method.Invoke wraps anything Generate throws in a TargetInvocationException. The cast to string could also fail. Each of these leaks one COM reference to the host application.

My fix is to put everything between acquiring and releasing the pointer inside try, with Marshal.Release(pUnk) in finally. The pointer is obtained before the try, so if GetIUnknownForObject itself throws there is nothing to release. Exceptions still propagate exactly as before, because I'm not adding a catch. Whatever surrounding handling exists keeps the same behaviour, and the indexingPayload check afterwards is unchanged. Wrapping only the Invoke call would not be enough, because the load and lookup steps can fail too. A test should make the indexer load or invocation fail and check that the application's reference count comes back to where it started, and that a successful run still releases exactly once.